Local-save access through GameDataSerializeManager uses a different method name at almost every call site for the same operation. Examples are SaveGameData/LoadGameData, SerializeInt, GetIntDataSerialize and GetPlayerPrefsInt. The rune-hold stage select and tutorial-step writes should read and write the same keys through one consistent, clearly named API.

Right now URuneHold stores the act select position with SaveGameData under "ActSelectPosiont_{worldId}". It reads and raises "TutorialStateStep" with LoadGameData and SaveGameData. Other callers reach the same keys through different names. UStoryActStageList reads the position with GetData, and GameStartTutorial reads the step with GetIntDataSerialize. With so many aliases it is hard to tell which ones share storage. I'm giving the manager one unprefixed pair, SetInt and GetInt, that write PlayerPrefs directly, with GetInt returning the default when the key is missing. I'm pointing these calls at that pair rather than keeping whichever legacy alias each file happened to use.

The key strings stay exactly the same, so existing saves still resolve. The tutorial guard still only raises the step to 2 and never lowers it. Every reader of these keys has to switch to GetInt in the same pass. Those are UStoryActStageList and GameStartTutorial, plus the ClearData deletes in PlayerInfo. Otherwise a reader still on an old alias could be looking at a differently prefixed key. A test should check that a value written by URuneHold is the one UStoryActStageList and GameStartTutorial read back. It should also check that a step already above 2 is left unchanged.